The PaymentFormPage constructor names its second parameter "orderOrTransactonId", which is missing an "i". The misspelling makes the code harder to read and search. It also doesn't match the `_orderOrTransactionId` field it is assigned to. It should be spelled correctly, with no change in behavior.

Right now the PaymentFormPage constructor takes a WebViewSource, an order-or-transaction id, a PaymentsPageViewModel and a PaymentProvider. It sets the web view's source and stores each of the other arguments in a readonly field. The id parameter is spelled "orderOrTransactonId", while its field is `_orderOrTransactionId`. Anyone searching for the correct spelling misses the parameter, and anyone reading the assignment notices the mismatch. I'll rename the parameter to "orderOrTransactionId" and update the one assignment that reads it. Nothing about type, order or behavior changes.

For callers that pass arguments by position, a parameter rename makes no difference. A caller that uses the named-argument form with the old spelling would stop compiling, so I still need to search the project for that spelling and fix any such call site. The same typo may also appear elsewhere in the payment code, though no other file changes alongside this one. The compiler is the real check here. A test only needs to confirm the page still stores the id it receives.